Several phone test files mix two kinds of test. Most drive the app as a user would, but some skip the phone and call the web service proxies directly with hand-built DataSets. In this file, one test queries the proximity search directly to check distance ordering, paging, filters and error replies. These direct tests depend on the service's wire format rather than on what a user sees, and they do not belong among the phone scenarios. The suite should contain only user-level tests that drive the app and assert on what its screens show.

This class holds phone-driven tests, such as picking entry 2 in lvTrexCategories and checking that the TrexCellGeneral_labelUserName values are all "alice" and that five trexes appear. Next to them sit a static Ask helper and a server test. Ask builds a DataTable named "TrexMainByProximity|x" from key/value pairs, using each value as a column default, adds one row, and calls EvveNixGetTrexInProximity on a wsEvveNix.EvveNix proxy at the server's "/Service.asmx". History wraps that helper, and Names formats its rows. TheServerKeepsTheProximityPagesInOrderAndAppliesTheCriteria then checks several things: sorted distances starting at 0 and capped at 5000, pages joined by RowIndex 21, the City, Featured and UserOnly filters, and an "ERROR" table for a non-numeric GeoLat.

The problem is coupling. That test speaks the service's DataSet dialect: table-name conventions, column names and how errors are shaped. None of that is phone behaviour. It duplicates the direct-proxy style that several sibling files also use, and it would break on any service reshaping even if the app still worked. Other files in this set move the same way. One replaces hand-edited shared_prefs with a real login through SignInTests.LogIn followed by a tap on buttonSelectATrex.

I could move Ask, Names and History into a shared helper and keep the assertions. That would keep the wire-level coupling inside the phone suite, though, and the point is to stop testing through the proxy here. So I delete the test and its three helpers outright. Whether the paging, ordering and filter behaviour still needs pinning somewhere, through what the phone displays or elsewhere, needs a look, but it does not go here. I won't claim the remaining tests cover those criteria.

Once the helpers go, nothing in this file should need System.Data, so that using goes too. I need to confirm no DataRow or DataTable references remain. System.Linq stays because the remaining code probably still uses it, which I should check against the Seen helpers' callers. The remaining phone tests are the check: the file has to compile without System.Data, and the lvTrexCategories scenario still has to see only alice's five trexes.